The test base classes each carry their own copies of helpers for dealing a number, reading the board and reading the console line, and one copies the console helper under the name Console. A console-help test also reaches into the dropdown component directly. Share these helpers in one place, and let the test open the type list through the command language, the way a player would.

Right now JobTest defines Deal, Board and ConsoleLine, and PlayTest defines its own Board plus a console-line reader called Console. PlayTest's setup types the press Number / type / key enter sequence inline instead of calling a deal helper. Both classes derive from HostTest, which already holds shared readers like Cards and Line, so that is the natural home. I move Deal, Board and ConsoleLine there and delete the copies. PlayTest's setup then calls Deal(number). RuleTests switches its Console(print) call to ConsoleLine(print), and the name no longer clashes with System.Console. ConsoleLine stays static because it only parses a view string.

The ConsoleHelpTests case grabs GameTypeDropdown and calls Show and Hide itself, which skips the command path a player uses. I give GameHost an "open <dropdown>" command that goes through Choose with a null option and calls Show. That way the usual lookup and interactable checks still run. Choosing option 0 then closes the list. The test should pin two things: console help is hidden while the list is open and comes back after the choice.